The questionnaire viewer form has local names that are misspelled or that say nothing. The physical-exam result table is spelled "Restult", the loaded results list is spelled "Lisit", the re-entrancy guard for the save button is just called "_flag", and there are throwaway names such as "w", "sp" and "PopeditForm". The copy-paste code in the manager also calls the paste target "staticModel". Anyone reading or changing this code has to stop and work out what each name means. Please give these identifiers clear, correctly spelled names. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The form loads a physical-exam result table into a field spelled RestultValueSetDT. That happens in FrmView_Load, and only when _regId is non-zero. Later the table prefills text boxes for new questionnaires by item id, and grid cells in the kh_client_zyb branch by value. The field name is a typo, and the comment above the text-box prefill repeats the typo. I'll rename the field to ResultValueSetDT everywhere it's used and fix the comment as well, so a search for the correct spelling finds it.

The save guard is the name that worries me most. windowsUIButtonPanel1_ButtonClick returns early if _flag is false, sets it to false, and resets it to true in a finally block. A reader can't tell whether true means "busy" or "free". I'll call it _saveIdle, because true means no save is running. The check, the set and the reset in finally all keep their current logic, and only the name changes. I'll also reword the comment to explain the meaning, so nobody later flips the polarity by mistake. I considered a name like _isSaving with inverted logic, but that would mean touching the check and both assignments and adding the chance of a mistake. Keeping the same truth values is the smaller edit.

In the grid-column branch that handles "control." values, w holds the part after the dot, such as "comboxCanEdit_HaveOrNo". It gets tested for "combox", "comboxCanEdit" and "btnEdit", and split on '_' to get fieldName. I'll call it controlSpec and update the example comment to match. The list named sp collects the combo choices. These are either the fixed 有/无 pair for HaveOrNo or the result of GetZyb_ZdbList(fieldName), so I'll call it choices. It is still reassigned in the else branch and passed to Items.AddRange as before. In setControlValue's caller, resultLisit becomes resultList. In RepositoryItemButtonEdit_ButtonClick, PopeditForm is a local FrmDataRange, so I'll call it dataRangeForm and follow the same ShowDialog then Dispose order. These are all locals or private fields, so nothing outside the class can bind to them. I still need to check the designer partial for any reference to the private fields before I rename them.

In the manager's paste logic, each branch looks up the target container by toId and calls it staticModel. That name suggests something static, but it is the destination that the copies are re-parented onto. For a Group copy it is a Module, for an Item copy a Group, and for an Element copy an Item. I'll rename it to toModel in all three branches. Each one is a local var inside its own else-if, so renaming them one at a time can't shadow anything. The assignments to ModuleId, GroupId and ItemId keep reading the same properties.

Edge cases are limited to missed spots. A missed reference would show up as a compile error, except inside strings and comments. So I'll grep for the old spellings afterwards, including the comment that mentions RestultValueSetDT. The SQL filter strings and the DataTable.Select expressions don't contain any of these identifiers, so their text stays the same.

For testing, the build passing is the main guard. The behaviour worth confirming by hand is this: clicking save twice quickly still runs only one save, and the button works again after a save that throws. New-questionnaire prefill from the result table still fills text boxes and kh_client_zyb cells. Pasting a Group, Item or Element still re-parents onto the target's ids.